Several style constants have names that contradict their values. The one for "dotted" is called solid. "repeat-x" and "repeat-y" are labelled vertical and horizontal. The names for page-break-before and page-break-after are shifted by one. The border prefix is called a width. Anyone reading the layout and painting code misreads what it checks. I want every name to describe its CSS value, with rendering left exactly as it is.

The string values are correct, and so is the behaviour. A "page-break-before" value sets the break at OffsetY - TopBorder, "page-break-after" sets it below the bottom border, "dotted" returns dash type 1, and "repeat-x" sets repeatX. Only the identifiers lie. ATT_BORDER_SOLID holds "dotted", ATT_BACKGROUND_VERTICAL holds "repeat-x", ATT_POSITION_BOTH is the background-repeat default, and __BACKGROUND_RIGHT/__BACKGROUND_BOTTOM hold the position-x/position-y properties. So I rename each constant after its value and keep every literal byte-for-byte. I don't touch the logic, because it already maps values correctly.

Most references to old names fail to compile once those names go away, which helps me find them. __PAGE_BREAK_BEFORE is the exception. Today it holds "page-break-after", and after the rename it means "page-break-before", so every use compiles either way. I have to rewrite each page-break check by hand. Any other project code using these constants still needs a look. Tests should pin down the following:
- a before-break still lands at the element's top and an after-break at its bottom;
- "dotted" still yields dash type 1;
- repeat, repeat-x and repeat-y still set the expected repeat flags.